When the OpenEd silent login fails, because the server returns an error or cannot be reached, the login widget keeps its dark shade up forever. The player is stuck on the login screen. A failed login should close the widget, just as a successful one does, so the menu carries on without the platform.

Right now the widget creates a screen shade and then calls openEdClient.init, which leads to silentLogin. It passes only a success callback, and that callback calls hide(). silentLogin runs that callback only when the reply has no "error" key. An error reply, or a failed request, only logs a message. So nothing ever calls hide(), and the shade stays over the menu. silentLogin is gaining an optional failure callback, called on both the error reply and the internal-server-error path. In the widget I pass a second delegate that also calls hide().

Hiding on failure treats a failed login the same as a successful one. The menu goes on and the platform is simply not used. I keep the comment in line with this. An empty username still does nothing. A test should run with the server down, log in, and check that the menu's play flow is reached without exceptions.